The device selector control is still called Q0dmZVZXO59. The name says nothing about what the control is, so code that enables or disables it, or reads its text, is hard to follow. It should get a name that describes what it is, and the application should behave exactly as it does now.

Right now the form disables Q0dmZVZXO59 when a reload starts and enables it again when the reload timer finishes. ChannelFilter_Click returns early when that control is disabled. Another file compares its Text, ignoring case, against the stored "DeviceBaseName" setting to decide whether saved oscilloscope settings get restored. From that last use, the control is the device list. Renaming it DeviceList makes each of these checks read for what it means.

This is a pure rename, so every reference has to move together. That covers the two enable/disable blocks, the guard in ChannelFilter_Click, and the settings comparison. The field declaration and any designer initialization probably need updating too, and I should search the project for other uses so nothing still points at the old identifier. Neighbours like wCwmcwLKfIg stay as they are for now. No tests of behaviour should change: the enabled state during a reload, the early return in ChannelFilter_Click, and the settings-restore match should all work as before.